Several member-plugin screens misbehave. In the pager, with 20 pages shown as "1 2 ... 19 20", going back from 19 lands on page 18, which has no number on screen. Pressing Next past the last number of a full window does not move the window either, so the current page drops out of view. In the member discount form, closing the number keyboard on an unchanged sum leaves the amounts blank. A slow discount reply can also overwrite the figures after the sum or row has changed. In the records view, a search should still run for a session that lacks rule key 10. Printed consume and recharge slips need their order number and the other missing details. Cashiers need to see the right page and the right amounts.

In the pager, SetPageNumPrev reads lblNum1 and leaves the numbers alone while the new page is at or after the first number shown. Take 280 items at 14 per page: the labels read "1 2 ... 19 20". Clicking lblNum4 (19) and then Previous gives page 18. That page is at least lblNum1, so nothing moves, and the highlight has no label to land on. Before the existing check, I want one more: if lblNum3 holds "..." and the current page is beyond lblNum2, show the last five pages, PageCount-4 through PageCount. The Next side has the opposite gap. With "3 4 5 6 7" on screen, moving to 8 leaves the window where it is. After the colours are set, I'll parse lblNum5. If the current page is past it, every number moves up by one, so the window ends on the current page. This matches how Previous moves the numbers down. The TryParse keeps the "..." case out of it.

In the discount form, picPayMoneyKeyboard_Click clears the amounts and opens the keyboard. Afterwards it only calls ValidDataInput, and leaves any recalculation to the TextChanged handler. When the cashier closes the keyboard on the same sum, TextChanged never fires and the amounts stay cleared. I would rather redo the calculation directly than fake a text change. I'll select the "无" row with SetLabelBackColor("lblCoupons0") and, if the input is valid, call GetMemDiscAmount, the same result a sum change gives.

The stale-reply problem comes from the member-discount and coupon calls. Both run on Task.Factory.StartNew and apply their result through InvokeAction with no check. I could cancel the earlier task, but the service call has no cancellation to hook into. Each request already knows what it was asked for, so it is simpler to capture _tempLabelIndex and tbPayMoney.Text before starting. In the invoked callback, the result is dropped if either has changed. Comparing the text, not the parsed amount, is deliberate: any edit at all counts as a new request. Near the payment dialog, ShowDialog is followed by dialog.Dispose(), because a modal form is not disposed on close.

The records side probably lives in other files that still need a look. The search apparently depends on the rule list holding key 10, and it should not stop when that key is missing. Printing a consume record should include "单号：XF" with the record Id and the pay time formatted by Utils.ConvertTimeToString. The recharge slip should include "单号：CZ" with the Id, the mobile-payment amount and the account balance. I still have to confirm where those slips are built.

For tests, the keyboard test needs to pick out one dialog among several, so OnDialog gets an optional caption and the test looks for "数字键盘". The pager test pins the start "[1] 2 ... 19 20", then "16 17 [18] 19 20" after the Previous from 19, then "[3] 4 5 6 7" after stepping back, and "4 5 6 7 [8]" after five Nexts. In the discount test, closing the keyboard on 120 must give "120.00". The test then clicks coupon row 1, changes the sum to 100 at once, and waits a second; the amount must stay "100.00", so the late reply was dropped. The existing coupon flow must still reach "100.00" afterwards.

The records test is renamed because it now prints both kinds of record. It removes key 10 from the session rules before searching, prints the selected consume row, and checks the order number and the pay time. It also checks the recharge slip for the CZ number, "移动支付：10" and "账户余额：110".